Nearly every method in the CallBackEvent1 class, and across many other classes in the codebase, ends with a GC.KeepAlive(this) call. These calls add noise and imply a lifetime problem that does not exist. The methods should read cleanly, with no change in behaviour.

In CallBackEvent1, add_EventHandler, remove_EventHandler and raise_EventHandler each end with GC.KeepAlive(this). Each method is an instance method that reads or writes the _CallBackEvent1 field. Whoever calls it already holds a reference to the object. Keeping `this` alive only matters when unmanaged code or a finalizer could act on the object while a native handle derived from it is still in use. Nothing here works with handles; these are plain delegate combine, remove and invoke operations. So the calls only suggest a problem that is not there. I am removing them, not adding comments to justify them, because the pattern is applied mechanically everywhere.

The same cleanup probably belongs in every class with this habit. That includes Custom_BackgroundWorker, DebugLogFile, UserInfo, SerialDriverConfigForm and Custom_PictureBox. In the Dispose methods, GC.SuppressFinalize(this) stays. A quick check should show that adding, removing and raising handlers still behave as before, including removing a handler that was never added and raising with no subscribers.